A projectile's flight sound keeps playing after the projectile reaches its target. It only stops when the object is destroyed. Pooled projectiles are reused rather than destroyed, so each reuse starts a new sound while the old one keeps looping. The sound should stop when the projectile arrives.

Right now the component only listens to OnProjectileStarted, which plays projectileSound through AudioPlayerService and stores the result in projectileAudioHandle. The sound is stopped only in OnDestroy. A pooled projectile fires the start event again without being destroyed, so the handle is overwritten. If the sound repeats, the earlier one loops on with no way left to stop it. The component already exposes OnProjectileArrived, so I hook that and stop the current handle there. Each start is then paired with a stop. I keep the OnDestroy stop as a fallback for projectiles destroyed mid-flight.

Edge cases: an arrival with no earlier start, and OnDestroy running after arrival has already stopped the sound. Both mean stopping a missing or already-stopped handle, which should do nothing. I still need to check how AudioPlayerService treats that case. A test should run start, arrive, start and confirm only one sound is playing. It should also confirm that arrival stops a repeating sound.